The smooth-follow script reads the transform's position from the engine again for each axis it damps, although it has just copied that position into a local value. This costs extra engine calls every frame. The follow behaviour must stay exactly the same.

Today each block copies `thisTransform.position` into the local `position`. It then calls `Mathf.SmoothDamp` with `thisTransform.position.x` (or `.y`) as the current value, which reads the same property a second time. The two reads return the same value, so the extra read does nothing useful. Each access to `position` on a transform is a native call, and this code probably runs every frame. I will pass `position.x` and `position.y` from the local copy.

I am keeping the rest as it is. The re-read of `thisTransform.position` before the y step still takes in whatever the x write produced, so the result does not change. Merging both axes into one read and one write would be a bigger behavioural step, and I don't need it here. z still keeps its current value, and `velocity` is still passed by ref for each axis. A test should check that, for a fixed target and fixed timing, the follower's x and y track the same way as before and z never changes.